In the bar-adding and weld-adding routines of AddTools, the local variables have meaningless names such as index, index2, vector, a, value, value2, value3, flag, flag2, flag3, mi, s, bd, bb, br and bf. Reading these methods means constantly tracing back to find out what each value holds. This matters most in the long positional call to AddWeld0, where swapping two arguments would go unnoticed. I want these locals renamed to say what they hold, so the code is easier to review and maintain. The behaviour must stay exactly the same.

Two methods in AddTools build geometry from UI input. The bar method looks up two joints by ID in view.JtID. It forms start and end points from JX/JY/JZ and returns early when they are within View.zero0 of each other. Otherwise it appends coordinates, material type, hook angles and lengths, bar angle, db, visibility flags and a colour to the parallel lists on view. The weld method reads material type, weld type, size, angle, face, four checkbox flags and a colour, then passes all of them positionally to AddWeld0. The logic is sound. The trouble is that almost every local has a generic name, so a reader cannot tell the hook-length parse result from the db parse result, or which bool is the "back" flag.

I am renaming only, with no restructuring. In the bar method, index and index2 become jointIndex1 and jointIndex2, and vector and a become startPoint and endPoint. value becomes matIndex, since it is the list selection before the +1 offset. flag, flag2 and flag3 become hasHookL1, hasHookL2 and hasDb, and value2 becomes colorIndex. In the weld method, mi becomes matType because the +1 is already applied there. value becomes typeIndex, flag and flag2 become hasSize and hasAngle, and s and a become size and angle. value2 becomes faceIndex, bd, bb, br and bf become isDouble, isBack, isRound and isField, and value3 becomes colorIndex. The shared result out-variable stays as it is. It is reused across several TryParse calls, and splitting it would be a structural change rather than a rename.

The code suggests some tidier options, such as collapsing the four "bool x = false; if (ck.isOn) x = true;" blocks into direct assignments, or moving the repeated inch-to-millimetre conversion by 25.4f into a helper. I am leaving both alone so the change stays a pure rename that is trivial to review. There is also a quirk: the multiplication by 25.4f runs even when the parse fails. It has no effect, because those lists then receive 0f anyway, but I am not touching it. The same goes for the colour substitutions (34 for bars, 140 for welds when the chosen colour equals View.selColor), the default weld size of 6f and the comment about hook angles being capped. All of these stay unchanged.

Scope is contained. Every renamed identifier is a method-local, so nothing outside these two methods can refer to them. AddWeld0's parameter names (mi, t1, s1, a1, if1, bd1, bb1, br1, bf1, ic1) are part of its signature and may be used by other callers or named arguments, so I am not renaming them here. The order of the new local names in the call must match that signature exactly: matType, typeIndex, size, angle, faceIndex, isDouble, isBack, isRound, isField, colorIndex, followed by "_" and blDraw: true. I need to check that carefully, since a transposition would still compile for same-typed bools or ints.

One edge case is the name colorIndex, which now appears in both methods. That is fine because they are separate scopes. In the bar method, the out var result is declared inside the first TryParse in an if condition and reused later. The renames do not change that scoping, so the code should compile the same.

For testing, behaviour must be identical. A useful check adds a bar between two joints and compares every appended list entry against a known expectation. It should cover both unit modes, blank hook inputs and the selColor colour substitution. It should also cover coincident joints, which must add nothing. A second check adds a weld with each checkbox toggled individually and confirms AddWeld0 receives each flag in the right slot. That pins down the argument order.